The SQLite connection panel enforces a "Create a new database file" checkbox at two points. Browsing with the box unchecked will not accept a file name that does not exist. Validation fails with "Database file does not exist" when the box is unchecked and the file is missing, and with "Database file already exists" when the box is checked and the file is present. Opening a path that does not exist already creates the file, so these checks only get in the way. Users should be able to type or browse to any path and connect to it, whether the file exists or not, without the checkbox affecting the outcome.

Today `btnBrowse_Click` sets `CheckFileExists` to true whenever `chkCreateNew` is not checked, so the dialog rejects names that do not exist. `Validate` first rejects an empty path with MSG_001. It then calls `File.Exists` on the trimmed path and returns MSG_003 when the box is checked and the file exists, or MSG_002 when the box is unchecked and the file is missing. The doc comment on `Validate` already says that opening a file that does not exist creates it, and that a given password becomes the new file's key. The existence checks therefore add nothing. They only make the user set the checkbox to match whether the file happens to be on disk.

One option is to keep the checkbox and loosen only one of the two checks. I prefer to drop the existence logic altogether. The dialog's `CheckFileExists` becomes always false, and `Validate` keeps only the empty-path check before going on to build and test the manager. That leaves `System.IO` unused in this file, so the using directive goes. MSG_002 and MSG_003 lose their only users here, so the constants go from the UIConstants class as well. I still need to search the project for any other references to them, and to check whether `chkCreateNew` is read anywhere else. If it is no longer read, it probably should be hidden or removed from the XAML separately.

Tests should cover three cases. A missing path with the box unchecked should now validate and create the file. An existing path with the box checked should open without error. An empty or whitespace-only path should still produce MSG_001. Browsing should also accept a typed name that does not exist yet, whatever the checkbox state.